The label that holds the selected photo's file path has a meaningless hash-like name in this form's designer. That makes the photo-handling code hard to read and search. It should have a descriptive name that says what it holds, matching the same control in the sibling form.

In InitializeComponent, a DevExpress LabelControl is created and added to Controls under the name c0157afcfc7f1c0b25c573b8016e8351a. A private field of the same name is declared further down the designer class. Nothing about that name says the label carries the photo path. A related form's code reads this label's Text to get the file extension and the copy source on save, and sets it from openFileDialog1.FileName when a picture is picked. I want to rename the field to lblPhotoPath, the name the sibling designer is also taking. Then a search for the photo path finds every use across these forms.

I'm keeping this a pure rename. The control type, the creation order and the Controls.Add call stay as they are, so layout and runtime behaviour should not change. Every code-behind reference to the old name has to be updated in the same pass, or the build breaks. Because the field is private, a compile-time check is the real test. A quick smoke test should then confirm that choosing a photo still fills the label and that saving still copies the file.